In the hex editor, a selection made backwards (Shift+Left from a later byte) is not deleted when Delete is pressed. A reversed selection should remove the same bytes as the equivalent forward one, shorten the data, and clear the selection.

bbr removes bytes through the data handle at 128, shortens the length at 132 and clears the selection. It only acts when 0 <= start && start < end && end <= length. A selection extended leftward probably reaches bbr with its anchor as start and the moved end as end. That gives start > end, so the guard fails and Delete silently does nothing. I plan to swap start and end at the top of bbr when they arrive reversed. That puts the fix in one place for every caller. The other choice is to normalise the selection wherever Delete builds its range, but other paths into bbr would still be exposed. The existing bounds check stays as it is, so an empty range or one out of bounds is still rejected.

The test clicks the text cell of byte 5 and presses Shift+Left twice. It checks the fields at 140, 144, 148 and 152 (3, 1, 5, 3), so the selection runs 5..3. After Delete it expects the length at 132 to be 60 and the fields at 148 and 152 to be -1. It also expects the bytes from offset 2 to read 2, 7, 8, which shows that only bytes 3 and 4 are gone.